Adding rows with vertical alignment set to Middle in the wall editor stacks each new row relative to row 1. With more than two rows, the spacing goes wrong and the block drifts off the wall's centre. Each new Middle row should sit one row step from the previous one, and the whole block should stay centred on the wall.

For VerticalAlignment.Middle, the position logic takes `yellowWindow.GetRow(1)` and places the new row below it by the mean of the two row grows. That looks fine with two rows. Every later row, though, is placed against row 1 rather than against the last row, so rows overlap instead of stepping. Middle alignment already moves the existing rows down by half a row, so the new row, as the last sibling, should step up from the previous last row, exactly as Bottom does. Falling through with `goto case VerticalAlignment.Bottom` reuses that logic. It avoids a second copy of the step arithmetic, including the shift vector that the Bottom branch subtracts.

The existing test only adds two rows with Bottom and checks a single gap, so it would not catch this. I'll switch it to Middle and add four rows. Tile world positions should be exactly 0.302 apart (rounded to 4 places). The midpoint of the first and last tile centres should match the wall collider's centre y within 2 places, since the seams allow slight asymmetry. The shift of 0.1 and the `RealCellGrow.x` check stay as they are.